The eMobile form code carries dead and redundant code that gets in the way of reading it and clutters compiler output. The three loops that read list files line by line (event files for a device, direct event files, and the devices list) each keep a counter that is incremented but never read. A few methods declare a local and assign it on the next line, or store a result only to return it. One statement ends with a stray double semicolon. I want this tidied so it reads cleanly, with no change at all in what is loaded, selected or returned.

Right now LoadEvents copies devname into Evname in two steps, then maps characters from Unicode to Asci. If the device's .txt or .dxt file exists in path+"mobile\\", it reads it into EventName or DirectEvent. The devices.txt loader does the same for DeviceName. Each of the three loops declares an int cnt set to 0 and bumps it after every non-empty line. Nothing reads cnt afterwards. The item count is taken from Items.Count, which drives the SelectedIndex=0 choice. So cnt is pure noise. The compiler probably flags it as assigned but never used, and a reader may wonder what it is for.

AppendEventFromRunCommand(string, byte[], byte[]) declares bool FR, assigns it from EventsToSend.AddEventToList, and returns it. That is the same as returning the call directly. The EvName line that builds DevName+" - "+EventName.Text.Trim() ends in ";;", which is an empty statement and nothing more.

I'll fold the declarations into their initialisers, return the call directly, drop the extra semicolon, and delete the cnt variables outright rather than find some use for them. The loops already stop on an empty line or when Peek() is no longer positive, and a count is already on hand through Items.Count, so nothing would need it. I'll leave the loop shape as it is, Peek() and break on empty line included. Swapping it for ReadLine null checks or File.ReadAllLines would alter behaviour around blank lines and end of stream, and that is not what this cleanup is for. The StreamReader handling also stays as it is. The other files get the same tidy-up in their own places: check_in, the redundant (double) cast on getlight, the unused using TAPI, and status in PhoneInfo. Those are separate edits, not dependencies of this file.

There are no edge cases of note because the logic does not change. The risk is only in mistakes while editing, such as losing the break or the SelectedIndex lines. For a test, I'd pin down that a devices.txt with a blank line in the middle yields only the entries before the blank, with index 0 selected. The .txt and .dxt event files should load the same way for a device name that contains characters found in Unicode. AppendEventFromRunCommand should still pass through whatever AddEventToList returns, true or false.